The field definitions in this message class give the wrong primitive type for two text fields. `userName` (id 1768694) and `storageAccountName` (id 5518557) are declared as `PT_ENUM`, though both carry free-form text. Anything that reads these Fdefs to serialize, parse or validate fields treats the values as enum values rather than strings. The per-id lookup and the full field list must both report these two fields as string-typed, and they must agree with each other. Other messages in the same namespace also declare `userName` as a string, and this class should match them.

Right now this class describes its fields in two places. One is a switch that returns an `XmlManagedMsg.Fdef` for a given `fieldId`; it appears to branch on something like the length of the id before comparing exact values. The other is `getAllFields`, which builds the full list. In both places `userName` (1768694) and `storageAccountName` (5518557) are created with `XmlManagedMsg.PrimitiveType.PT_ENUM`. Neighbouring fields that clearly hold text, such as `description`, `webServerClientId`, `cloudUploadPath` and `downLoadID`, use `PT_STRING`. So the two names stand out as mis-declared. A consumer that dispatches on the primitive type probably tries to map their text onto enum values and fails or produces garbage.

The cause is simply a wrong type in the declarations. I am changing these two fields to `XmlManagedMsg.PrimitiveType.String`. The file's own convention suggests `PT_STRING` instead, and I did consider that. But the related message classes I am fixing at the same time use `PrimitiveType.String`. That includes the one where `userName` with the same id 1768694 moves from `Double` to `String`, and others where `String` already sits next to `Int`, `Enum`, `Class` and `Uint`. I want `userName` to carry the same type name everywhere it appears. I still need to check how `PT_STRING` and `String` relate in the enum: whether they are aliases, or whether consumers handle both the same way. If they differ, the choice matters at runtime and not only in style. The other fields here, including `status` with `PT_SIGNEDINT`, stay as they are.

The edge case I have to guard is the lookup and the list drifting apart. Each field is declared twice, in the `case 4` branch for `userName`, the `case 7` branch for `storageAccountName`, and then again in `getAllFields`. Updating only one copy would make the lookup disagree with the enumeration, and that kind of mismatch is easy to miss. The ids, names and the two trailing `false` flags stay unchanged. Only the primitive type moves.

Alongside this, the other message classes get related cleanup. In one, `userName` and `errorString` go from `Double` to `String`. In another, `origQueryString` goes from `Binary` to `String`. Several files drop the `u` suffix or `(uint)` cast on field and class ids. I should confirm that the `Fdef` and `Cdef` constructors accept a plain integer literal there. Those edits live outside this file. Here only the two type declarations change.

A test should look up both ids (1768694 and 5518557) through the per-id method and assert that each returns an `Fdef` with the expected name and a `String` primitive type. It should also walk `getAllFields` and assert that the entries for those names carry the same type as the lookup returns. Ideally it checks, more generally, that every field in the list matches its per-id definition. A round trip of a message with a non-empty `userName` and `storageAccountName` through the serializer would confirm the values come back as the same text.